Both the menu tests and the level tests define the same private helper for reading the text of a named UI object. Many tests also open with the same three steps: start a session on saved preferences, go to level select, then play a given level. This duplication invites drift: a fix to one copy can miss the other, and each new test repeats boilerplate that hides what it is about. I want the text lookup and the start-at-a-level setup to live once, in the shared test harness, so every test class uses them. What each test checks must not change.

Today the menu test class and the level test class each declare a static `Shown(string name)`. It finds the object with `GameObject.Find(name)` and returns the `text` of its `Text` component, or null when no active object of that name exists. The two copies are identical. Several tests in both classes also open the same way: `new Session(...)` with some saved preference strings, `game.ToLevelSelect()`, then `game.Play(n)`. The menu tests that do this are the ones about the ad, the unpaid store answer and the paid store purchase. The level tests that do it include the ones about the level start, line drawing, ball bounce and respawn.

The shared piece is `Session`, which all test classes already use. It owns `ToLevelSelect`, `Play`, `Pref` and `SavedTime`. `SavedTime` is a static helper that tests already call as `Session.SavedTime(...)`, so a static `Session.Shown` fits that pattern. It needs `using UnityEngine;` for `GameObject` and `using UnityEngine.UI;` for `Text` in the harness file. I keep the `?.` so a missing object still yields null rather than throwing. The paging test's check that `LeftArrow` is gone uses `GameObject.Find` directly, not `Shown`. Other tests may also check that a label is absent.

For the setup I add a static factory, `Session.AtLevel(int number, params string[] saved)`. It builds the session from the saved strings, calls `ToLevelSelect`, calls `Play(number)` and returns the session. Tests that want no saved state call `Session.AtLevel(1)`, and the empty params array matches the old `new Session()`. One alternative is an instance method called after construction, but that still needs two statements. The factory also keeps `using var game = ...` as a single declaration, so disposal of the session folder works as before. A second alternative is a constructor overload that takes a level number. That would clash with the existing `params string[]` constructor and would read poorly.

A few things need care. The factory discards the strings returned by `ToLevelSelect` and `Play`. So any test that asserts on the output of the initial `Play` must keep the long form. The paid-purchase test still calls `game.Play(1)` a second time and checks for "load scene 2", and that stays an explicit call. The order of steps inside the factory must match the old inline order exactly: session, level select, play. Otherwise timing-sensitive checks, such as the countdown starting in the 9.8 to 9.95 range, could shift. Tests that stop at level select, like the lives-renew and paging tests, keep `new Session` plus `ToLevelSelect`. The factory only fits tests that go straight into a level.

Every other call site changes to `Session.Shown(...)`, and the private copies go away in both classes. Some usings in the test classes may now be unused. I need to check whether `Text` is still referenced elsewhere in each class before I drop `UnityEngine.UI`. Leaving an unused using does no harm, so I won't chase it if it's unclear. Any other test class that redefines the same helper should probably be switched too.

No new behaviour is under test, so the existing suite is the check. Every test in the menu and level classes should pass unchanged, with the same assertions on lives, renew text, page text, line counter and time. That shows the shared helper and the factory reproduce the old inline setup exactly.